The relay-attachment code uses a local flag named `addedComponent` that is also set when an existing relay is rebound to a different PhotonView. The name misleads anyone reading the cache-refresh logic. Likewise, the slip-state detector binds its boolean results to a vague name, `typed`. These names should say what the values mean, so the RPC cache refresh and the slide detection are easier to follow and harder to break. Behaviour stays exactly the same.

In the relay lookup, a single boolean decides whether RefreshRpcBehaviourCache runs. It is set in two places. One is when the view has no ScoutPhotonRelay and one is added. The other is when relay.cachedView differs from the view passed in, and the relay gets rebound. Calling it `addedComponent` describes only the first case, so a reader could think a rebind never refreshes PUN's RPC behaviour cache. The comment above the rebind branch already says it "counts as a change too". I'll rename the flag to `cacheNeedsRefresh` so it names the outcome both branches share. I'm keeping one flag rather than splitting it into two booleans or calling the refresh inside each branch. That way the refresh still happens at most once even when a new component is also a rebind.

In CharacterSlipStateDetector, both the instance IsSliding path and the extension-method path use `value is bool typed`. I'll rename the pattern variable to `sliding` in both places. Each rename is scoped to its own block, so the two won't clash. Nothing changes in behaviour: a non-bool result still falls through and is reported as unknown. These are local renames, so no other code should depend on them. Existing tests for the relay's cache refresh on add and on rebind, and for slip detection, should still pass unchanged.